The menu lookup by ID in the WeatherTyping view keeps its LINQ result in a local with an unclear, meaningless name. That makes the code harder to read next to its comments. The local should get a name that says what it holds, and behaviour must not change.

Right now the lookup selects every ContentView child of _menus whose BindingContext, taken as MenuItemBase, has the given ID. It keeps that sequence in a local called clg. If exactly one child matches, it returns that child's BindingContext as MenuItemBase. Otherwise it returns null, which covers both a missing ID and a duplicated one. The name clg says nothing about what the local holds. I'm renaming it to matches, because that is exactly what it is: the children whose context carries this ID. The same kind of cleanup of unclear locals is probably being done in other spots across the codebase at the same time.

This is only a rename. The query stays the same: it still casts each child to ContentView and still reads its context as MenuItemBase, so it still fails on a child of another type or a context that is not a MenuItemBase. The Count() == 1 check and the null return stay as they are, and no callers need to change. A test should confirm three things: a single match returns its MenuItemBase, a missing ID returns null, and a duplicated ID also returns null.